Several things go wrong in the GV300MT configuration tool. A CAN report mask, or a GTUDF input ID mask from a configuration file, that has bit 32 set wrongly ticks item 31. Re-executing a selected AT log row seems to add a new row instead of updating the selected one. An APN containing &, <, > or quotes does not reliably survive a save and reload of the configuration file. Disposing the main window through IDisposable saves the last port but may leave the form itself undisposed. Each of these should behave correctly, and the tests should hold them in place.

The mask checkboxes are filled by testing each bit with a shift on an int, as in `GTCAN_Value & (1 << y)` and `InputIdMask & 1 << i`. The values are longs, but the shift is not. C# masks an int shift count to five bits. So at y = 31 the mask is int.MinValue. When it is widened to long it sign-extends into every high bit. A value of 100000001 hex, with bits 0 and 32 set, therefore gives a non-zero AND at item 31, and that item gets ticked even though bit 31 is clear. The GTUDF comment even admits that only 32 items can be ticked. The fix is to shift `1L` in every one of these loops: GTCAN, GTHRM's information and expanded masks, and the GTUDF input, inzizo, outzizo and stocmd masks. Capping the loops at 31 items would also avoid the wrong tick, but it would drop the high bits altogether, and those lists can be longer.

To test the GTCAN path, I send a GTCAN write with mask 100000001, then read it back through the GTCAN page. Item 0 must be checked and item 31 must not. For the file path, I save all configuration, then rewrite the file on disk. A regex sets every CANReportMask to 100000000, and InputIdMask0 becomes 100000000. After reloading, item 31 must be clear in both lists. The GTUDF list is probably redrawn from stored data when the group id changes. So I also move `NUD_Groupid_GB_GTUDF_MainSettings` to 1 and back to 0, then check item 31 again. That covers the second place the mask is rendered.

For the configuration file, the test today saves "saved.apn", which has no characters that need escaping, so it proves little. I will set the APN to `saved & <"apn">`. The saved text must then hold `&amp;`, `&lt;`, `&quot;` and `&gt;`, and the reload must give back the exact original string. The writer's escaping still needs a look. If the attributes are concatenated by hand, that is where the fix belongs, and the reader must unescape symmetrically.

For re-execute, the current test only checks that the last log row says OK. That passes even if `TSMI_ReExecute_Click` appends a fresh row. I will record the row count before re-executing, then assert that the count is unchanged and that the selected row itself shows OK. How the log row is updated on re-execution still needs a look in the form.

The explicit `IDisposable.Dispose` on the main form repeats the FormClosing cleanup: it saves `LastOpenComPort`. It never calls `base.Dispose()`, so a `using` block leaves the form alive. I will add that call at the end, after the settings are saved. The test casts `s.Form` to IDisposable, disposes it, and asserts `IsDisposed`. It does this inside the existing using block, so the session's own disposal then runs a second time on a disposed form. That needs to stay harmless.

Related changes ride along elsewhere. The WMI port-watch handlers arrive on a worker thread, so they should re-post themselves with BeginInvoke before touching the port or the controls. The GTIDA batch count tests `% 8 == 0`. A start above the end gives a count of 0 or below, with a remainder of 0 or below, so whenever that remainder is negative it falls into the round-up branch. The condition becomes `<= 0`, and the existing test should assert that "Write GTIDA" is never logged when the start index exceeds the end. A 64-item GTRTO mask check is worth adding too: item 40 should produce 0000010000000000.